The message box's button and result values are spelled "Ok" and "OkCancel". The .NET convention, which WPF's own MessageBoxButton and MessageBoxResult follow, is "OK" and "OKCancel", so callers who move between the two APIs make mistakes and the code reads inconsistently. The message box should use the conventional OK casing everywhere: the default button argument of ShowDialogEx, the button switch, and the result produced by the OK button. Its behaviour must not change. It should also stop pulling in namespaces it does not use.

Today the window's BtnOk_Click builds a CyneVioMessageBoxResult with CyneVioMessageValue.Ok and the TipChecked state, then closes. ShowDialogEx takes CyneVioMessageBoxButton.Ok as its default button and switches on Ok versus OkCancel to show either OneBtnPanel or TwoBtnPanel. The enum members themselves are declared elsewhere. Once they are renamed to OK and OKCancel, every reference here has to follow, or this file stops compiling. The switch, the default parameter and the click handler are the three places in this file that name them.

I am doing a straight rename, not adding OK as an alias next to Ok. Two names for one value would keep the inconsistency alive and would make switch statements awkward. Because the underlying values don't change, the panel visibility logic, the title fallback to "温馨提示" and the reuse rule stay exactly as they are. That rule says that if the window is already visible, the current Result is returned at once. Every other caller in the solution that uses Ok or OkCancel on these enums also needs updating, and I still need to search for them. Anything that persists or compares these enums by name, such as XAML or string parsing, would break silently, so that needs a look as well.

The usings for ElviLor.Core.Kernel, ElviLor.Core.Providers and ElviLor.Core.Services.UIService appear unused in this window. Removing them should be harmless, and the build will confirm it. A test should pin down three things. ShowDialogEx with no button argument shows only OneBtnPanel. Passing OKCancel shows only TwoBtnPanel. Clicking OK yields a result whose value is OK and whose checked flag matches TipChecked.